In the package editor grids (state boxes, blind/shutter actuators, thermostats, DALI gateways), edits made on the focused row sometimes land on the wrong item or on none. Choosing an on/off image, changing header text or flags, picking a device, or removing a row can miss or hit a different entry. Each edit should always apply to exactly the item behind the focused row, including rows that do not yet have a saved ID.

Today every handler finds its backing item by reading the hidden Guid column of the focused row, passing it through Convert.ToInt32, and comparing it with the item's ID. That is fragile. A row with no ID value converts to 0 and matches any box whose ID is 0, so new or unsaved items can be confused with each other. Duplicate IDs resolve to the first one, and the lookup only works if the Guid column really holds the ID. In the image handlers, the image is already saved before the lookup, so a wrong match assigns IDImageOn or IDImageOff to the wrong state box.

The grid's rows are probably the list items themselves. In that case GetFocusedRow() returns the same object that sits in _stateBoxes, and ReferenceEquals against it finds the exact item no matter how the grid is sorted or what ID the item has. I'd rather not match on row handle, because sorting breaks that. I'll make the same swap everywhere this lookup appears: the image, header, visibility and delete handlers, and the thermostat, blind/shutter and DALI handlers. I'll also update the comments that describe the null-to-0 behaviour. It needs a check that each grid's data source really holds these list objects rather than copies. When there is no focused data row, the index should stay -1. Tests should cover two unsaved boxes that share ID 0, a sorted grid, and deleting the focused row.